The options window needs to behave the way people expect. Cancel, or closing the window, should throw away whatever was typed and leave the scoreboard as it was. OK and Apply should put the edits into force on every screen and save them, so they survive a restart. It should also be possible to open the window straight onto a chosen tab, such as Teams. If the window is already open, asking for it again should bring it forward on that tab rather than open a second copy.

I am adding a partial of BasketballScoreboardPremier with ShowOptions. The public form takes only an owner. An internal overload also takes a frmOptions.OptionsTabEnum. The form edits a copy of Options, made with CopyFrom, and never the live object, so Cancel needs no undo. Apply and OK both go through one path: copy the edits back into Options, call Save, then ApplyOptions. The close delegate applies only when DialogResult is OK. I keep the open form in a field. A second call then just switches tab and activates it, and the field is cleared on close so the next call builds a fresh copy.

I am writing the test in the existing test class. The form is modeless, so after DoEvents I find it through Application.OpenForms. The test needs to pin down several things:
- the Teams tab is selected when it is asked for;
- Cancel closes the form, the team name stays "Team 1", and OptionsChanged never fires;
- OK closes it and applies "Lions", with OptionsChanged firing once;
- a freshly loaded ScoreboardOptions reads "Lions" back from disk.

Because OK saves to the real options file, the test keeps whatever was there before and restores it in a finally block, deleting the file if none existed. It probably relies on ApplyOptions raising OptionsChanged, which still needs a check. The Click helper and frmOptions members such as tsTeamNameTeam1 must be reachable from the test assembly.